The sale module fails to build because its prescription-sale, temp-price and sale-main screens call a goods-type lookup that cannot be resolved. Those screens should resolve drug categories through the shared common lookup, so that prescription handling keeps working once the module compiles.

Right now getRcpForSaleListSql calls CommonGoodsType.GetGoodsType(sale.DrugType) to decide whether the item is prescription-handled. If the model is non-null, IsPrescriptionHandle is set and isBatch is true, it builds an update of JXC_Trd_SaleList that filters by SaleNo, GoodCode, BatchNo and Price. The trouble is that CommonGoodsType does not resolve for this module. The same lookup is available as CommonHandle.GetGoodsType in Evsatra.Common.SysCommon. I'd rather point every caller at that one helper than rebuild a local copy, because a copy could drift from the shared goods-type data.

So I import Evsatra.Common.SysCommon and swap the call here. The same swap is needed in the prescription content box, in the temp-price form's Prompt, rxGoods, setPriceEnable and load code, and in the sale-main grid formatter. The existing null checks stay in place. I still need to confirm that CommonHandle.GetGoodsType also returns null for an unknown DrugType rather than throwing. A test should pin down two cases: a prescription-handled type with isBatch true yields the batch- and price-filtered update, and an unknown type does not.